The health bar that floats over the objective ignores the width it was given in the scene. Its horizontal scale is forced to the plain health fraction, so at full health it is one unit wide whatever size it was designed at. It should instead shrink in proportion to its own full-size width.

Right now the per-frame update divides the objective's current Vida by MiVidaMax and writes that 0..1 fraction straight into the x component of MiTrianguloObjecto's localScale. That throws away whatever x scale the bar was authored with, so on the first frame any wider or narrower bar snaps to the raw fraction. I plan to multiply the fraction by a stored full width, TamX. I can't simply multiply by the current localScale.x each frame, because the bar would compound and collapse toward zero. The reference width has to be a fixed value. It is probably captured from the initial scale or set in the inspector.

I need to check where TamX gets its value and make sure it is set before the first update. If it is left at zero, the bar disappears entirely. Y and z are still taken from the existing scale, and the red-to-green colour lerp and the billboard rotation toward the main camera stay as they are. A test should check that the bar's x scale equals the base width at full health and half of it at half health, with y and z unchanged.